The paragraph page class no longer builds against the reworked UI interfaces. It says it is a browsable sheet, a sheet control, an update consumer, a command handler and a command repository holder. But most of its public members are not tied to those interfaces. A few are tied to the wrong interface or to a member name that no longer exists. The flat button type has also moved into the page UI namespace. Make the class compile and behave correctly through each interface it claims to implement, so that callers holding only an interface reference reach the existing code.

Today WPage_Paras has public members whose names match interface members: p_bIsPrintable, Test_Validate, SetCmdManamgerReposotory, Event_Try_Opening, Event_Closing, p_bIsvallid, Update_try, MarkNonGarbage and p_sWinName. None of them carries an Implements clause. In VB a matching name is not enough, so the compiler reports each interface member as unimplemented. Some members do carry clauses, but wrong ones. p_sDisplayAddress points at ISheetControl, while the interface set now probably declares it on IBrowsableSheetControl. Event_MissedRecalc points at IBrowsableSheetControl.Event_BadRecalc, which probably does not exist in that form any more. The matching member is probably ISheetControl.Event_MissedRecalc. AddButton returns IXTETO.UI_General.CFlatButton, but that type now sits in the UI_Page namespace.

I will fix this by declaring the mapping on each existing member and not touching the bodies. I could add thin explicit-interface wrappers that forward to the public methods. That would double the surface and could split behaviour for the Overridable ones. Event_Try_Opening, Event_Closing and p_bIsvallid are overridden by subclasses, so their interface calls must dispatch virtually. An Implements clause on the Overridable member keeps that. The clause-style WSheet in the clause namespace gets the same treatment. Its MakeDocumentForPrinting, Event_Try_Opening, Test_Validate and Update_try all gain Implements clauses too, so the two sheet kinds stay consistent.

p_sWinName needs care. Both IBrowsableSheetControl and ICmdHandler declare it. One property can satisfy both with a comma-separated Implements list, and it still returns MyBase.p_sWinName. WSheet gets the same double mapping. p_bIsvallid maps to IBrowsableSheetControl.p_bIsVallid. The casing differs, but VB ignores case, so the binding works. The repository setter maps to IXTETO.UI_General.ICmdRepositor.SetCmdManamgerReposotory. That interface name looks truncated, but I have to match whatever the interface declares, so I will check it there and not rename anything.

Three fields become Friend: m_bAreHintsVisible, m_suspenderUpdate and m_CmdManager_Reposatory. That probably lets other types in the assembly read or set them directly. The reworked tab and page code keeps its own Friend state the same way. WTabs exposes m_cmr and m_env as Friend. Before relying on this, I still need to confirm which callers read these fields. There is also a risk. Writing m_CmdManager_Reposatory from outside skips SetCmdManamgerReposotory. That method pushes the repository into each para and then calls Event_CmdManagerReposatoryChanged. Outside code should keep using the method.

Some edge cases need to be kept. Event_Try_Opening asserts that the repository is already set, so the order stays: set the repository first, then open. Event_Closing closes each para while the repository is still present and clears it only after the loop. Update_try returns OK and does nothing when re-entered or while the update suspender is set, and m_bUpdating guards against re-entry. Routing calls through the interface must not change any of this. MakeDocumentForPrinting and p_sDisplayAddress still return Nothing.

A test should cast a WPage_Paras to each interface in turn: ISheetControl, IBrowsableSheetControl, IUpdateBubbleConsumer, ICmdHandler and the repository interface. It should call each mapped member and check that it reaches the existing body. It should check that a subclass override of Event_Try_Opening runs when called through ISheetControl. It should check that p_sWinName gives the same value through both interfaces. It should check that Update_try called through the consumer interface while suspended returns OK without touching the paras. Finally, it should check that AddButton hands back the UI_Page button type.